Saving or serializing a record fails with a null reference error when one of its custom (non-standard) fields has no value. Records with empty custom fields should still save and serialize normally, with those null fields handled gracefully.

In the serialization loop over non-standard fields, the type passed to SerializeField is set from f.Value.GetType() only when the value is non-null. If the value is null and no other type was assigned, SerializeField gets a null type and probably fails on the first type comparison. So I skip the field when ft is still null, since a field with no known type has nothing to write. When ft is known but the value is null, such as a string field left empty, SerializeField's string branch calls fieldValue.ToString() and throws. Convert.ToString gives an empty string for null, so I use that and keep the "string" data type.

The database insert path has the same flaw. It checks f.Value.ToString() != "" to decide whether to save, and that throws on null. Adding a null check first treats a null value like an empty one, so the field is not saved. Tests should cover a record with a null custom field going through serialization and through the insert with insertNonStandardFields on. Neither path should throw, and a null string value should serialize as an empty string.